When a native update fails, the installation can end up worse off than before. If the failure happens partway through replacing the application files, the folder is left as a mix of old and new files. If it happens earlier, for example when the check of protected files finds that a running instance has written data since the backup, the older backed-up config and data are copied over the live folders, and the newer writes are lost. A failed update should leave the previous application working and never discard data written after the backup.

Today the catch block in the update entry point logs the error, calls RestoreProtected, then StartInstances. RestoreProtected returns only when no backup folder exists. Once a backup exists, it copies config and data back over root with overwrite. So a VerifyProtected failure, which happens after the backup but before anything is replaced, rolls the live data back to the snapshot. If an instance has appended to a data file in between, those lines are lost. Nothing in the catch puts the old application files back either. A package that fails midway, such as one that tries to replace protected content, leaves the install half replaced.

The restore should depend on whether replacement has actually started, not on whether a backup exists. My plan is for the replacement step to move each entry it overwrites aside into a "replaced-application" folder under the backup before copying the package's entry in. That step probably lives elsewhere in this file and needs a look to confirm that it creates the folder first. RestoreProtected then returns unless that folder exists, so an early failure keeps the newer live files. A new RestoreApplication walks that folder and, for each entry, deletes whatever now sits under the same name in root, file or directory. It then moves the saved entry back.

The order in the catch matters. RestoreApplication runs first, then RestoreProtected, then StartInstances, each in its own try, so one failing step does not skip the others. RestoreApplication moves entries out but leaves the folder itself in place. RestoreProtected therefore still sees it and copies config and data back after a midway failure. Entries that the package only added, with no saved counterpart, are not removed by this. If a move back fails partway, the later entries stay in the backup.

Tests should cover two cases. First, a package with an extra "ClippieCom/data" entry must exit with 1 and log "Package attempted to replace protected content: data". It must leave retired.dll, COMMERCIAL_VERSION.txt at 2.0.4 and the old manager in place, with protected content unchanged. Second, a process that keeps appending to a data file during the update must make it fail with "Protected file verification failed". Every written line must survive, in order, and the old manager must stay.